In the panel definition dialog, the list of selected causes of death is not bound reliably, either after the user picks causes or when an existing panel with a cause-of-death filter is reopened. The list can fail to show or hold the right causes, so the saved filter and the resulting patient list may be wrong. Both paths should populate the list consistently.

Today, in both places where the selected causes are collected, the code fills _tableCache["SelectedCausesOfDeath"] by importing rows found by IEN and skips any lookup that returns null. It then sets lstCausesOfDeath.DataSource to that table's DefaultView and sets DisplayMember to "Column1" and ValueMember to "IEN" afterward. Assigning the DataSource straight onto the ListBox, before the members are set, is probably the fragile part. The control binds and may raise selection events while it still has no display or value member. Re-assigning the same view may also not refresh it as expected. The two call sites do this independently, so they can drift apart.

I am sending both call sites through the shared ValueListBinding.Bind helper instead of patching each assignment. That keeps this list bound the same way as the other value lists and keeps the fix in one place. I am leaving the member settings and the Visible toggle as they are. I still need to check that the helper behaves well with an empty selection table and when the view is rebound. A test should reopen a saved panel, add a cause through the add/remove dialog, save it, and assert the exact patients returned, with no message boxes raised along the way.